Saving an inventory fails whenever the selected warehouse's ID is above 255. The error goes unhandled, so the inventory cannot be recorded at all. Any warehouse whose ID fits the field's Int16 type should save normally.

Right now the handler builds an ENTInventario from the form and reads the warehouse lookup through Convert.ToByte, then casts the result to Int16 for AlmacenID. The byte conversion throws once the ID goes past 255, and nothing in this handler catches it. So the save breaks the moment a warehouse beyond that range is selected. The other IDs, InventarioID and SucursalID, already go through Convert.ToInt16. A direct Convert.ToInt16 on lkpAlmacen.EditValue therefore matches the type AlmacenID is assigned as, and it matches its neighbours. Widening further is not needed, because the entity field is Int16 anyway.

The remaining edge is values outside the Int16 range, which will still throw. I'll update the comment to say so rather than hide it. Probably the warehouse IDs never get near that, but it's worth a look at the source table. A null EditValue is probably still converted to 0 by Convert. A test should save with a warehouse ID such as 256 and check that AlmacenID keeps that value.